The support email sent after a store updates its menu still reads the store's CNPJ, company name, trade name, licence and PC version from the old SelleRio licence object. The product is being renamed to MisterChef, and the licence data now lives under the new name. This email needs to pull the same store details from the MisterChef licence so that it keeps compiling and support keeps receiving correct information about which store updated.

EnviaEmailSuporte builds an HTML body with a StringBuilder. It opens with a notice that a store has just updated its menu and then appends the store's CNPJ, razão social, nome fantasia, licença and PC version, all taken from Parametros._licencaSelleRio. After that it adds the current date, the menu version, the store list and the other arguments. The rename from SelleRio to MisterChef probably happens mostly in other files: the Parametros field becomes _licencaMisterChef, and the PC-version property on the licence type becomes versaoPCMisterChef. Once those exist, the old references here won't compile, so this method has to follow.

The change is a straight reference swap. I keep the email text, labels, HTML formatting and field order exactly as they are, because support probably relies on the layout and nothing about the content is meant to change. I also want nothing to keep the old name alive, such as an alias property, since that would leave two names for the same licence. I still need to search the rest of the project for _licencaSelleRio and versaoPCSelleRio and rename each one, and check whether serialized licence files or config keys use the old property names. A test should build the body with a known licence loaded and check that each label carries the matching MisterChef licence value.